Under Mono, pages built on the shared user control base show wrong initial states. Any data binding whose source is another control, or the page itself, only reacts to later changes and never picks up the source's current value. Each bound property should start out matching its source when the page loads.

Today UserControlBase_Load only clears _fieldControlMap, calls OnErrorMapping and runs ProcessErrorsMapping. It does nothing to bindings and relies on the framework to push each binding's first value. Mono does not do that when the binding's source is a control. So a property bound to, say, a checkbox's Checked or a page property keeps its designer default until the source changes. I want to fix this once in the base class rather than in every page. Patching each binding site, or setting initial values by hand, would spread the workaround and be easy to miss.

On Load I walk every descendant control recursively, collect their DataBindings, and call ReadValue on each. I snapshot them with ToArray so that a value change that touches bindings doesn't break the enumeration. This runs before the error mapping, so that mapping sees settled values. Only descendant controls are walked. A test should check that a binding to a non-default source value shows that value right after Load.